The portal chase code is hard to read because of its naming. Every method in PortalChase takes its gate as a parameter called `z`, and the teleport destination is held in a local called `h`. A reader has to stop and work out what each one means. Related portal code has the same problem in `PortalView`'s field and `PortalGate.TryGet`. The gate and the computed exit point should have descriptive names, so the redirect and teleport logic reads clearly. Behaviour must stay exactly the same: enemies should be redirected, wait, and be carried through as they are now.

PortalChase has three entry points that take a PortalGate: OnPlayerCrossed, ClearPortal and Tick. In each one the gate is named `z`. OnPlayerCrossed takes the gate's Center on the crossing side and builds a Redirect whose Portal field is set to `z`. ClearPortal removes every Active entry whose Portal is `z`. Tick skips any redirect whose Portal is not `z`. When the enemy is at the door and `z.OpenHeight >= minHeight`, Tick carries it over and hands the chase back. The exit position is stored in `h`: it is `entrance + away + fwd * 1.1f`, with y set to FloorB when coming from A and to FloorA otherwise, and it is passed to EnemyTeleported. Nothing in this logic is wrong. The names just tell the reader nothing, and the Redirect field is already called Portal, so the parameter is the odd one out.

I'll rename the parameter to `gate` in all three methods and rename `h` to `exit`. The comment just before the teleport already describes the exit, so the name matches the explanation. I considered renaming the parameter to `portal` to match the Redirect field. But the type is PortalGate, and the neighbouring code is being moved to `gate` (`PortalView._gate`, `PortalGate.TryGet(..., out PortalGate gate)`), so `gate` keeps the project consistent. Other short names stay: `r`, `en`, `kv`, `k` are conventional loop and record names, and `away` and `fwd` are already readable.

This has to be a pure rename. Every use of `z` in ClearPortal and Tick must change, including the Where predicate that compares `kv.Value.Portal`. I also need to check that `gate` and `exit` don't shadow any other local or field in these methods. They don't appear to; `exit` is not a C# keyword. The parameters are positional, so callers that pass a PortalGate as an argument need no change, unless a caller uses a named argument `z:`. A project-wide search should confirm there are none. The Redirect field stays as Portal, and the constants and the 30-second give-up window are untouched.

Alongside this, the other portal files get the same treatment. PortalView's `_z` field and its Create parameter become `_gate` and `gate`, and the doc comment that mentions `_z.A`/`_z.B` is updated. In PortalGate, the TryGet out parameter is renamed. The hard-coded 0.3 in the frame-A open height becomes the existing PaintingStep, and the `depthA` local is inlined. The generic spawn marker fields become `_entityMarker` and `_guestMarker`, and a temporary colour in Mats is inlined.

There is no behaviour to pin down beyond what already exists, so a test should show that nothing moved. With the gate opened past minHeight and an enemy redirected from side A, Tick should teleport it to the entrance plus Offset plus 1.1 along Dir, at FloorB. From side B, both vectors are negated and the enemy lands at FloorA. ClearPortal should drop only the redirects bound to that gate. A build without warnings, plus these checks, confirms the rename is complete.